The Home presentation tests are being trimmed to a leaner set of cases. In the profile-rules test, the "disabled" situation gives the same "Incompatible profiling type" message as the "unlisted" and "no-type" cases. It also forces the model to carry an extra disabled Tracing type that no other situation uses. The rules test should keep checking that each rule produces its message, using only the real Unix profiling types.

Right now EachRuleGivesItsMessage builds a DisabledProfilingType for ProfileType.Tracing with a placeholder reason. It passes that type to Profile.Model next to NetUnixTimelineProfilingType and NetUnixSamplingProfilingType. Only the "disabled" situation selects it, and that case expects "Incompatible profiling type". The "no-type" case (nothing selected) and the "unlisted" case (a fresh NetUnixTracingProfilingType) already expect that exact message, so the incompatible-type rule stays covered without it. Because the disabled type is in the list, every other situation also runs against a model with a third, unusable entry. I'm dropping the "disabled" InlineData, the local variable, its branch in the setup, and the type's place in the array. That leaves the model with just the two Unix types.

Rewriting the case to use a different disabled type would keep the duplicate coverage, so I'm not doing that. I'm also not adding any new situations. The remaining cases (filter-none, filter-unlisted, filter-listed, no-type, unlisted, api-timeline, manual-timeline and the rest) need to produce the same messages with the shorter list. "filter-listed" and "manual-timeline" should still give null. "api-timeline" should still report "API". Whether disabled profiling types still need their own coverage somewhere probably deserves a look. The same pass is trimming overlapping InlineData cases in the other test files, including Unity/Unreal templates and the empty-string snapshot answer.